The health record screen ("Sağlık Kaydı Giriş") cannot properly record where a guest was sent or what they had. The symptom and diagnosis pickers neither list the entries the hotel's other programs maintain nor keep what is ticked, so a reopened record comes back empty. The institution should be chosen the same way. I want the institution, symptoms and diagnoses picked from those shared lists and saved with the record. The activity list ("Crm Hareketleri Listesi") should show them by name, and reopening the record should show the same choices. Without this the health log loses its medical detail.

The health record already has `CrmKurumId` and two string columns, `CrmSaglikSemptomlar` and `CrmSaglikTeshisler`, which hold comma-separated ids. The form edits those strings through `PopupContainerEditAsya`. Today that editor's `DataSource` is a bare auto-property. Binding a record to it stores a string and does nothing else. No list of symptoms appears in the popup, ticks are never turned back into ids, and nothing puts the names back in the box when a record loads. The institution, symptom and diagnosis rows come from tables the hotel's other programs fill in. The model needs entity types for them, `CrmKurum`, `CrmSaglikSemptom` and `CrmSaglikTeshis`, all `BaseModelTanim`, plus a `CrmKurum` navigation on the record so the list can show the institution's name.

I could wire each popup by hand on this form, loading the right entity and handling close-up. But the column names already say which entity they hold: `CrmSaglikSemptomlar` is the plural of `CrmSaglikSemptom`. So I let the editor work it out once it is created. It strips a trailing "lar" or "ler" from the bound field, looks for a `BaseModelTanim` entity of that name, and loads it through `PopupSecim.dsyukle`. Then every form that follows the naming gets this for free.

The editor itself works in two directions. When `DataSource` is set, it ticks those ids and shows their names. When the popup closes with an accepted value, it writes the ticked ids back through the binding. Two cases need care. If no entity matches the name, the editor must leave things alone. If the record loads before the popup list exists, setting the ticks has to wait until the list is built. The names shown should follow the order of the list's items, joined with ", ".

This file needs the end-to-end test. It seeds one institution, three symptoms and two diagnoses, then opens a new record and finds a guest staying in a room. It picks the institution from its lookup, ticks only "Ateş" and "Öksürük" plus "Grip", and saves.

The test then checks three things. First, the saved `CrmSaglik` row for that reservation carries the institution's id. Second, the `grdSaglik` grid, found by its `kurumadi` cell, shows "Ateş, Öksürük" in `semptomlar` and "Grip" in `teshisler`. Third, after a double-click, the reopened form's institution lookup text reads "Devlet Hastanesi" and the two popup editors hold the same name strings. Leaving "Baş ağrısı" and "Zatürre" unticked matters: it proves the stored ids are exactly the ticked ones and not the whole list.

I need a small local helper to tick rows in a popup. It opens the popup, ticks rows whose `Adi` is in the given names and unticks the rest, then closes it on the UI thread. The test depends on that close counting as accepted so the write-back runs. I should confirm this against how `ClosePopup` reports its result. The new test also uses `PopupContainerEdit` and `CheckedListBox`, so the file's usings may need a look. The currency link test in the definitions suite follows the same pattern: it seeds `Doviz` rows and picks `DovizId` from a lookup.